Each test class (meta, shop, replay, battle, startup) repeats the same six steps to boot the game on a device with the tutorial finished. When one copy drifts, tests start from different states. The suites should share one way to start a run, so every test begins the game identically.

Right now MetaTests.Start does the whole boot itself. It resets UnityHost, points Application.persistentDataPath at the device, hands the GameServer to SocketIOComponent.server, calls Scenes.Attach, marks FtueFlow finished and loads "startup". ShopTests, ReplayTests and BattleTests copy that sequence line for line. StartupTests has a split version that skips the FTUE step. I'll move the sequence into one static helper that takes the server and device path. Each caller then keeps its own choice of data path and its own stepping or Run loop afterwards. The SocketIO and SceneManagement usings go from files that no longer need them. BattleTests and StartupTests still use SceneManager elsewhere, so they keep that using.

StartupTests needs the most care. It reset the host and reloaded by hand, and it set the server to null for the never-answers case. With the helper, the device path becomes a field, so the second start reuses the same saved state. The null case becomes a server argument. Its runs now also mark the tutorial finished. That seems fine, but it's worth a check that nothing there depended on FTUE being unset. The existing tests should keep passing unchanged. In particular, a restart should still come back as the same userid.